In GameManager's Update, the check that hides the "tap here" hint on the first valid drop compares the renderer's enabled flag against a throwaway local boolean that is always true. This adds noise to the touch-handling code. Simplify it to a plain boolean test without changing behaviour.

Update declares a local bool bm set to true on every frame. Its only use is inside the touch branch: when the first touch has just begun and its raycast hits a collider tagged Instantiate_Position, the code tests tapHere_ref.renderer.enabled == bm before setting enabled to false. Comparing a bool to a constant true is the same as testing the bool itself. The local is never reassigned, so it is just clutter that makes a reader wonder whether bm matters elsewhere.

I'll delete the declaration and test renderer.enabled directly. I could also drop the guard and always assign false, which would be equivalent here, but keeping the conditional keeps the change minimal and the intent obvious. Nothing else uses bm, so nothing else has to change. A test only needs to confirm that the hint's renderer is still turned off on the first valid drop and stays off afterwards.